When the OAuth login redirect comes back without a "code=" parameter (for example, the user denies access) or without "&state" after it, GetCode crashes. This path should show the login error view and prompt the user to log in again.

Today GetCode takes the index after "code=" as size and the index of "&state" as last, then calls Substring(size, last - size). If "code=" is missing, IndexOf returns -1 and size becomes 4, pointing into the URL at the wrong place. If "&state" is missing, last is -1 and the length goes negative. If "&state" comes before the code, the length is also negative. Substring throws in the last two cases, and in the first it throws too unless "&state" appears at index 4 or later, in which case it returns the wrong text. A redirect for a denied login carries no code, so this is a real path, not a rare one.

I'm guarding right after the two lookups. The test is size < 5, which catches a missing "code=", or last < size, which catches a missing or misplaced "&state". When either holds, I call initNetErrer with "登录异常，请重新登录" and return. I'd rather reuse the existing error view than wrap the Substring in a try/catch, because the bad input is easy to check for up front. AngleRunderSwitch still runs first, as it does now.

One case the guard lets through is "code=&state", which gives an empty code. I'll leave that as it is. Tests should check three URLs: one with no code, one with no "&state", and a normal "...?code=ab12&state=x" that still yields "ab12".